A new account has no character, and the tutorial's character creator is where the first one is made. When the player confirms a class, the server's reply to registering or buying a character is ignored. The creator's buttons stay off and the new character, its teams, items and costumes never reach the player's data. The cash shown also stays stale. The player is stuck before the lobby. Both replies should re-enable the screen. A failure should report its error, and a success should put the new character and what comes with it into the player's data so the game can move on.

The central packet switch in PacketManager handles many server replies, such as the costume unequip and costume show packets. It has no case for _PACKET_SERVER_CLIENT_REGIST_AVATAR_ID or _PACKET_SERVER_CLIENT_BUY_AVATAR_ID. The creator switches important input off while its request is out, and nothing switches it back on again. This matters more now because PlayTutorial will mark an account with no avatars as CHARACTER_CREATE. Every fresh player then goes through the creator, and the lobby test will walk that path: create a character, cancel, then wait for UILobbyTop.

I'll add one case per reply to the switch, each calling a small parse method, in the same style as the neighbouring handlers. Both methods first copy nReturnCode out and call OnImportantEnable(true) before looking at the result. That way the buttons come back whether the server accepted or refused. The failure test is nReturnCode <= 0, which goes to checkErrorCode with the packet's nID and returns without touching the data.

The two replies carry different payloads, so they need different handling. The register reply holds the player's full user data, so handing it to GameDataMng.Init_USER_DATA is simpler than patching fields one at a time. The buy reply carries only pieces. From it I take the new cash value, the team data, the avatar data via Add_Avatar_Data, and the items and costumes via ItemMng.AddItem and AddCostume for the player's id. After that I refresh the top bar with UILobbyTop.UpdateUserInfo so the new cash shows. I copy the team data with Array.Copy, bounded by the shorter of the two arrays, so a reply whose team array length differs from the client's cannot overrun or throw. Whether cur_player is always set by the time a buy reply arrives during the tutorial still needs a look.

Other pieces move with this. UIMng's UI clearing should destroy the tutorial's creator, since it is a screen of its stage. The test host should ignore taps while the loading circle covers the screen, so scripted clicks don't land mid-request. The host also needs a prefab for the creator with one toggle per avatar class. A test should pin down the full new-player flow: login, nickname, tutorial, creator, and finally the Lobby scene with UILobbyTop open and no engine errors. That proves the reply re-enables the creator and the player data is filled in.